The rest of the program reaches the theme manager under many names that it does not answer to: several static accessors for the single instance, the active theme under other property names, its colour palette, its fonts, the theme code, switching the theme, and registering or removing a theme-changed handler of whatever parameterless delegate type the caller uses. Those callers cannot build against the manager today. Separately, loading custom colours by name writes to fields of Theme, while the colours probably now live on the theme's colour set, so saved colours are likely skipped silently. Both need to work.

Right now, applying custom colours loops over the keys and looks each one up with typeof(Theme).GetField(key), then sets that field on theme. The colours are reached through theme.Colors, a ThemeColors, and probably as properties rather than public fields of Theme, so the lookup likely returns null and every key falls into the "unknown keys are skipped" path. I'll look up a property on ThemeColors instead, set it on theme.Colors, and only accept it when PropertyType is Color, so a non-colour property with a matching name is not hit with a cast Color. A read-only property or a bad value still throws inside the existing try and lands in the catch, which keeps the old tolerance for bad entries.

The other gap is naming. Callers use Current2(), Current(), GetInstance(), getInstance(), GetCurrent(), GetCurrentTheme() and GetCurrentSkin() for the manager; CurrentTheme and ThemeBrushes for ActiveTheme; ThemePalette and Palette for ActiveTheme.Colors; plus GetFonts, GetThemeCode, SetTheme and a static GetTheme. Instead of renaming the real members and chasing every use, I'll add thin forwarders to Instance, ActiveTheme, ThemeState, ThemeCode, ApplyTheme and CreateTheme. They hold no state of their own, so the single instance stays the only truth.

Handlers are the tricky part. Callers pass ThemeChangedHandler, RefreshCallback or a method group, so AddThemeChangedHandler takes Delegate and converts it to RefreshCallback before going to AddBaseThemeHandler with the baseType flag. For the conversion I'll rebuild a RefreshCallback from handler.Target and handler.Method with Delegate.CreateDelegate. Delegate equality compares target and method, so a handler added as one type is removed as another. A static method has a null Target, which CreateDelegate accepts. A delegate with parameters or a return value makes CreateDelegate throw. That is acceptable, since the contract is parameterless. A multicast delegate of a type other than RefreshCallback would only keep its last method, so callers must pass single handlers.

Tests should pin these down: a colours set whose key names a ThemeColors colour property changes theme.Colors; an unknown key, or a key naming a non-Color property, leaves everything as it was. A handler registered through a ThemeChangedHandler runs on a theme switch and stops running after it is removed through a RefreshCallback of the same method. A baseType handler runs before the others.